The method that merges all faces of a part into a single face uses two cryptic locals, `R` and `rr`, for the new part and the merged face. This makes the merging logic hard to follow and review. Please give them descriptive names so the code reads clearly. The behaviour must stay exactly as it is: same vertices, indices, material and property list in the result.

The method builds a new VMPart named after the source part and a single VMFace. It then walks every face of `iPart`. It copies each vertex with its coordinates rounded through float. It appends each index shifted by `offset`, and `offset` is advanced after the indices so it only counts vertices of earlier faces. The first face's material is assigned only when `faceList` has entries, the PropertyList is shared by reference, and the one face is added to the part and returned. The logic is fine, but `R` and `rr` say nothing about their roles, and `rr` in particular is easy to misread next to `iFace`.

I am renaming `R` to `mergedPart` and `rr` to `mergedFace`, because those names match the comments already describing the result. Both are method locals, so every use lies inside this method and nothing outside has to change. I am not restructuring the loops or touching the offset handling, since the goal is readability with no behavioural drift. The empty-part case still yields one face with no material. The existing expectations are what a test should pin: merging two faces shifts the second face's indices by the first's vertex count, the result holds exactly one face, and an empty part produces one empty face.